The admin web tests each carry private copies of the same small helpers: one to make a run-unique name, one to find the grid row that shows some text, one to page through a grid until that row appears, and one to pull a LinkButton's postback target out of that row. The photo, video and staff test classes do this in slightly different ways. The video class, for example, pages blindly and checks the whole page rather than a row. I want one shared, consistent version on the test browser so that every admin test finds rows, pages and targets the same way.

In the photo tests, `Unique` appends a dash and eight hex digits of a Guid. `Row` regex-matches `<tr>(.*?)</tr>` and returns the inner text of the first row containing the text. `Command` looks inside that row for `__doPostBack(&#39;...button&#39;`. `FindRow` posts `Page$2`, `Page$3` and so on against the grid for as long as the row is missing and the next page's pager link exists. Two other test classes do similar things in their own ways. The video tests have `InRow` and `ToPageWith`. `ToPageWith` checks `site.Html.Contains(text)` and keeps paging up to `page < 50` whether or not a pager link exists. The staff tests have `NewUser` and `RowLink`. `RowLink` splits on `"<tr"` and uses `First`, so it throws when nothing matches. The differences are accidental, and each copy gets fixed or drifts on its own.

I will move these onto `Site` and have the tests use them there. `Unique(prefix)` is static and keeps the dash-and-eight-hex form. `Row(text)` is an instance method that reads the current `Html`. `FindRow(grid, text, params fields)` pages the way the photo version does: it stops when the row appears or when no `&#39;Page$n&#39;` link remains. The `fields` parameter is needed because the video approval test has to repost its staff, category and language filters with every page. The photo tests pass nothing, so for them the new method behaves like the old one. `Target(row, control)` is static and takes a row string. Keeping it separate from the lookup lets the staff grant test use `Row` without paging, while the approval tests use `FindRow`.

For `Target` I am choosing the video class's pattern, `(ctl00\$[^&"]*\$control)[&"]`, over the photo class's `__doPostBack` pattern. It handles both a LinkButton's `__doPostBack` target and an input's `name`. It also requires a `$` right before the control ID, so `lbtedit` cannot match the end of a longer ID. The row should be the whole `<tr>...</tr>` match and not just its inner group. That changes nothing for callers that only search inside the row, but it is the more natural thing to return.

The edge cases are these. `Row` returns null when nothing matches, and the photo approval test relies on that in `Assert.Null(site.Row(pending))` after approval. `Target` given a null row will probably throw from `Regex.Match`, which is an acceptable failure in a test. Compared with the staff `RowLink`, the new `Row` only matches a bare `<tr>` and not `<tr ` with attributes. I still need to look at GrandRole's rendered rows to confirm that the `>Admin/Menu.aspx<` row really opens with a plain `<tr>`. The video test's paging now ends at the last pager link instead of at page 49. That is better, but it depends on the pager rendering `Page$n` links the way the photo grids do, and that is worth checking too.

With the helpers moved, the photo approval test becomes simpler. It used to call `FindRow` and then search `site.Html` again through `Command`. Now it can pass the found row straight to `Target`. The now unused `using System;` goes from the photo file, and in the video file `System` and `System.Text.RegularExpressions` both go. Every Guid-based name across these classes switches to `Unique`, and the staff tests use the prefix `"st"`. This adds a dash to their user names, so I need to confirm that the login and staff name fields accept it.

No new test is needed. The existing tests exercise every helper. The photo add test reads back the image and the edit row. The approval tests for photos and videos page, click `lbtDetail`, and check the approver. The staff grant test clicks `lbtinsert`. If all of them still pass against a database holding more than a page of rows, the shared paging and targeting are pinned down.